Many small registry accessors in the EVLATRORegistry class follow the same pattern. Each one stores the result of a single call in a local such as bRetVal, iRetVal, uiRetVal, strRetVal or eRetVal, and the very next statement returns that local. This adds clutter to a long file and makes the real logic harder to scan. Some of these functions also carry comments that explain defaults or edge cases, and those comments get split apart by the throwaway variable. I want these accessors to return their computed values directly. Every function must keep the same behaviour, the same defaults and the same comments.

The accessors in this class repeat one shape. They compute a value with one call, put it in a local, and return the local on the next line. Examples are the legacy logging mask read through GetRegistryInt with a default of 0, the timestamp string built from rightNow, AASM_IsSupportLogsEnabled, the Recovery Manager boolean flags read through GetRegistryBoolFromInt, the unsigned timeouts, the last selected group name, the notification exe path from Path.Combine, and the two online-upgrade enum getters. In each of them the local is assigned once and read once, so it gives no help when debugging and does not make the code clearer.

Nothing is broken here. The reason to change it is readability. I will make each of these functions return the expression directly. I will keep any local that names a default, such as uiDefaultVal, bDefaultVal, strDefault, strVal and strDefaultVal. Those locals make the argument list readable, and their comments describe the default (for example, "3,600,000 ms, one hour", or "an empty string means no group has been stored"). Inlining them as well would be a bigger change than I need, and it would drop the place those comments are attached to. I am also not adding expression-bodied members. Each method keeps its braces and its comment block, and only the final temporary goes away.

Comments need care. In AASM_IsSupportLogsEnabled the explanation about AASM_VSS and the shared key currently sits between the assignment and the return. After the change it should sit directly above the return it describes, next to the original "See if support logs are enabled" line. The memory-tracking directory getter is the same. The note that the stored value comes back without PrepDirectory, so a trailing backslash is not guaranteed, should sit directly above the GetRegistryString call it describes. For the two OLU enum getters, the clamp lines stay exactly as they are. Only the final cast becomes the return expression, and the "After the clamp, the cast always lands on a declared member" comment still applies.

There are several edge cases to check. The expressions must be moved exactly as written: same key constants, same value names, same defaults. A copy slip could read the wrong value or the wrong default. Multi-line calls, such as RecoveryMgr_GetAutoMountMaxRetentionCount and the Show/Hide/Allow flag getters, need their continuation lines preserved. In the timestamp builder, the "##00" and "###000" format strings and the concatenation order must not change. In the notification path getter, the RecoveryManager_GetInstalledLocation call with its out parameter must still run before Path.Combine, because the combine reads strAppDir.

The same cleanup naturally applies elsewhere. The logging wrapper class has the same shape in several places: EnableLogging/DisableLogging through SetSupportLogsEnabled, IsLoggingEnabled, the directory and file-path helpers, and the LoggerResult returns in the write path. A ToString in another namespace that builds a string and then returns it also fits. I will update those in the same pass so the style stays consistent. They are straight returns too, and their out parameters are still assigned by the callee. I will also check that removing these locals does not leave an unused-variable warning or a name that something later in the method still refers to.

Since behaviour should not change, the tests should confirm that it hasn't. With the legacy value absent, the legacy logging getter should return 0. Each Recovery Manager boolean getter should return its declared default when its value is missing. The OLU type and source getters should still clamp out-of-range stored integers to the declared limits. The timestamp should keep its zero-padded layout of year, month and day, a dash, hour, minute and second, a dash, and three-digit milliseconds. The notification exe path should be just the file name when the install location is empty.